The JSON wrapper for VcenterNamespacesManagementServicesAccessGrantsCreateSpec, like its sibling wrappers, compares by its raw JSON text only when Equals is called directly. Generic code typed to the spec, such as collections and default comparers, can give different results. Equality should agree on every path.

The wrapper keeps the JSON string exactly as passed to its constructor and carries no typed fields. Its equality and hashing are meant to read that string. The base spec probably implements IEquatable of itself, likely through a non-virtual Equals(VcenterNamespacesManagementServicesAccessGrantsCreateSpec). Interface dispatch then binds to the base method, so EqualityComparer<Spec>.Default, Contains, and dictionary lookups compare the wrapper's empty typed fields instead of its JSON. That probably makes two wrappers with different text look equal.

I'll re-declare System.IEquatable<VcenterNamespacesManagementServicesAccessGrantsCreateSpec> on the wrapper. That re-maps the interface to the wrapper's own matching Equals, which I still need to confirm is public. I prefer this to making the base method virtual, which would touch every model class. The same one-line change goes on the other wrappers, such as VstatsRsrcId and EsxSettingsInventoryScanSpec. Tests should call EqualityComparer<Spec>.Default on two wrappers: equal when the JSON matches, unequal when it differs, and consistent with GetHashCode.